The unit-wise option on the batch stock reports has no effect. Ticking it never switches the report to unit-wise output, because its value is tested differently from the other check boxes. Ticking the box should produce unit-wise batch figures, the same way the other options behave.

Today `unitWise` is true only when `mUnitWise.SelectedValue` equals "Selected". The comment beside it admits that the other check boxes in this method compare with "Checked". The value then goes unchanged into `StockBatchReport`. If the check box reports "Checked" when ticked, the way its neighbours are read suggests, then "Selected" never matches. The flag stays false and unit-wise output cannot be reached. The same mismatch sits in the sibling batch report classes that read `unitChk`, so I am fixing all three together so that no report keeps the dead comparison.

I am changing the compared string rather than the control or `StockBatchReport`. This keeps every reader of check boxes in these classes on one convention and leaves the constructor contract alone. I also drop or rewrite the comments that describe the old mismatch. A test should confirm that ticking the box passes true and unticking passes false, for both the group and non-group paths.